Two Spirocom tests stop short of proving that a setting actually reached the unit. The first test stops once the returning unit reports MuteMicSetting == 2 and never checks that the form shows it. The load-configuration test checks a private mock field right after loading. Both should follow the real flow: the unit restarts and comes back with mute mic on, and the UI reflects that.

At present, the first test waits for the dongle to drop the unit, with the status reading "Restarting device with changed settings". It then recreates the mock device and waits for MuteMicSetting to read 2, and that is where it ends. The operator's path is never exercised: selecting the device and pressing "Get Settings". The configuration test asserts on the private _mockMuteMic field through reflection. That only shows the mock got a write. It does not show the unit came back after its restart with mute mic on. It also leans on a private field of the mock.

In the first test I'll set page.SelectedDevice to the unit and invoke btnGetSettings_Click. Then I wait for status "Settings received" and for rbtnMuteMicEnable to become checked. Both checks go through WaitFor because the answer arrives asynchronously. In the configuration test I'll drop the field check and use the same pattern as the first test: recreate the unit with dongle.CreateMockDevice, then wait for MuteMicSetting == 2, with the actual value in the failure message. The first test casts unit to IMockDevice and this one passes unit directly. Whether that compiles depends on unit's declared type, which probably needs a look.